Gradual float buffs compute each step's change incorrectly in some cases. A MOD_MANAGED buff, or a MOD buff with no transform on its stat value, gets the multiplicative ratio even though those amounts are summed into a float modifier. Their per-step changes should be linear so totals come out right.

Right now, when a BufFloat with a non-null state advances from percentPrev to percentNow, both MOD and MOD_MANAGED use the multiplicative ratio. That ratio is built so the successive steps multiply to 1 + percentNow * value. It only makes sense when the step result is applied multiplicatively, which is probably what happens when state.statValTrans is set. MOD_MANAGED amounts, and MOD amounts without a transform, are probably summed into a FloatMod. Summing ratios gives the wrong total, for example extra drift past value or a base of 1 per step. Those cases need the linear difference, percentNow * value minus percentPrev * value, the same as ADD and SUBTRACT.

So I narrow the ratio branch to MOD with a non-null statValTrans, and everything else falls to the linear branch. I also update that branch's comment to say that summed amounts use it too.

I still need to check how FloatMod consumes these values to confirm the summation assumption. A test should step a MOD_MANAGED buff and a transform-less MOD buff through several percentages and confirm the per-step changes sum to percentNow * value. A MOD buff with a transform should still have step ratios whose product is 1 + percentNow * value.